Clicking the delete button for a farm or a field when its list is empty crashes or misbehaves, because the handler tries to read a value from a row that does not exist. Clicking delete on an empty list should do nothing instead of failing.

In farmdelete_Click the first thing the handler does is build a confirmation prompt from farmlist.GetValue("FARM").ToString(). In fielddelete_Click it starts by reading fieldlist.GetValue("SEQUENCE").ToString(). Neither checks whether the grid has any rows. With an empty list, GetValue probably returns null or throws, so the ToString call fails before the user sees anything. The simplest fix is to return early when RowCount is zero or less, before any value is read.

I'm putting the guard at the top of each handler rather than disabling the delete buttons when the lists empty out. Disabling would mean finding every place that fills or clears the grids, and the click path would still be exposed. The guard is local and can't be bypassed. With rows present, the handlers behave as before. Tests should click delete on an empty farm list and an empty field list and confirm there's no exception and no prompt.